In the My Settings topbar sidebar, pressing Tab in the customers grid can crash when no column is current or no row is selected. Separately, toggling an item's active state changes it only locally and is not saved to the server, so it is lost. Both should work reliably.

In CustomersWBGrid_KeyUp, the handler reads CurrentColumn.Header and then casts SelectedItem to ResAccess and flips Display. Tab can arrive when the grid has no current column, for example after focus lands on it, or with no selected row. Dereferencing either then throws a NullReferenceException. I'll check that both CurrentColumn and SelectedItem are non-null before the header comparison. The existing short-circuit &&, with e.Key == Key.Tab first, keeps the rest of the behavior unchanged. A null-conditional chain would also work, but the explicit checks match the file's style. The SelectedItem "as ResAccess" cast could still be null if the item were some other type, which probably needs a separate look.

The second handler flips data.IsActive but never persists it. The change lives in the domainContext only until something else submits. Calling domainContext.SubmitChanges() right after the toggle saves it immediately. Tests should cover Tab with no selection or column causing no exception, and IsActive surviving a reload.